Several local variables in the DecadeElite device driver have cryptic or Hungarian-style names: tmpStr for the range field, arr for the underscore-split parts of a data line, i2 as a cell counter, prcs for a time-table processor, and bStop for the copied stop flag. They make the status parsing, data reception, settings download and run-state loop harder to read than they should be, especially next to the explanatory comments. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading or debugging this code can follow it without decoding the names.

The driver's logic is fine, but its local names work against the comments written around them. In the status parsing, the comment talks about "the range field" while the variable holding results[index] is tmpStr. In the data-received loop, each input is split on '_' into arr, and arr[0] is parsed as the cell current while arr[1] is cut into a three-character count and a three-character c_3x3 value. A name like arr says nothing about that structure.

The cell counters are the worst case. After the settings download, a loop using i2 marks every cell's status as Resources.IC_Status_CalcIC, and later i2 is reused as a running index into methodDataObject.CellObjects while walking chromTraceChannels and then monitorTraceChannels. Elsewhere in the file, the data-received code already indexes cellStatus with a variable named cellIndex. Renaming i2 to cellIndex in both places makes the three sites read the same way. I do need to check that no cellIndex is already in scope in those two methods, or the rename will not compile. Both renamed i2 variables are locals in their own methods, so at the declaration sites this should be fine, but I will still confirm there is no enclosing variable with that name.

The others are simple. prcs in the foreach over timeTableProcessor becomes processor. The loop variable's type is Processor, and C# is case-sensitive, so the name does not clash with the type. bStop in the run-state thread loop becomes stop. It only holds stopProcessRunStateThread, copied under ThreadStateUpdateLock, so the shorter name without the prefix says enough. The lock stays as it is, and the copy still happens inside it and the check outside it, so the threading behaviour is untouched.

I considered going further. The index-based walk over the monitor channels could become a zip or a for loop. The Substring(1, rangeField.Length - 1) call could be rewritten. Neither is part of this task: the goal is readability with zero behaviour change, and restructuring would make the review harder and could shift edge cases. For example, the monitor loop only increments the index for channels whose TraceType is ChromTrace, and a reshaped loop could easily lose that subtlety. The comment next to that Substring also says the last two characters are used as the unit "further down", so I will leave the expression itself alone. That includes its exact arguments, even though they look like they could be simplified.

Edge cases barely apply, since renames do not change semantics, but a few points are worth checking. The null-conditional processor?.Process() stays. The CalcIC check that decides whether parts[0] is parsed stays. The culture-based decimal separator replacement stays. None of these names is a field, parameter, or anything reflected or serialized, so nothing outside the file should depend on them. Since no other file changes, a build of the project is enough to confirm that.

Testing is mostly the existing suite passing unchanged. If there are tests around parsing status strings and data lines, they should still show the range value without its first character, the count and c_3x3 read from the two three-digit halves of the second part, and every cell set to CalcIC after a download. That confirms the renames did not swap an index or a variable by accident.